The update check always downloads the version file from one address that is written into the code in two places. Because of that it cannot be pointed anywhere else, such as a local test server, without rebuilding. The address should come from the program's settings so it can be changed without touching code.

In Module1 there are two routines that each check `My.Computer.Network.IsAvailable`. Both then download sv_update.ini with `My.Computer.Network.DownloadFile`, using the same hard-coded URL literal, and save it to a path made by appending "sv_update.ini" directly to `Application.CommonAppDataPath`, with no separator in between. After that they read the file and compare versions. Because the address is a literal, the tests cannot aim `Updatepruefung` at a listener of their own. They need to set it at runtime, for example with `Settings("UpdateUrl") = Server.Url`, and confirm that exactly one request arrives.

I'll read the address from `My.Settings.UpdateUrl` in both call sites. I'm not adding a module constant, because a constant would still need a rebuild to change. The target path and everything after the download stay as they are.

The settings project needs a new `UpdateUrl` entry whose default is the current address. The tests index it by that name, so a mistake in the name would only show up at runtime. Whether it should be user or application scope still needs a look.

A test should pin down that the update form appears when the served version is newer. It should also confirm that no update form opens when the versions are equal.